Importing invoice codes from an Excel file leaves the loaded workbook undisposed. Each import holds the workbook's resources until garbage collection. With repeated imports this can keep memory or the file handle tied up longer than it should. The workbook should be released as soon as reading finishes, whether loading fails or succeeds. The import behaviour itself should stay exactly the same.

Right now PerformLoadExcelFile creates a new Workbook and calls LoadDocument on it. If LoadDocument returns false, the method returns early. Otherwise it walks the rows of the first worksheet, skips row 0 when HeaderLine is set, skips rows without data, and adds each non-blank first-column value to ListItemDataTable. Nothing ever disposes the workbook, so every import leaves an object holding document state, and probably the file stream, until the finalizer runs. I want cleanup on every exit path: the early return, the normal end of the loop, and any exception thrown while reading a cell. A using block gives all three. A manual Dispose at the end would miss the early return and the exception case unless I add try/finally, and that is just a wordier using.

I'll wrap the existing body unchanged inside the using, so the row bounds, the HeaderLine skip and the whitespace filter stay as they are. This only compiles if Workbook implements IDisposable. It probably does, but I should confirm. Nothing else in the file should need to change. A test should check that loading a sheet still gives the same rows as before, with and without HeaderLine, and that a failed load adds nothing. If it's practical, it should also check that the source file can be opened or deleted right after the import.